When the example app starts in Server mode and the config has no GameServer entry, LuaManager.Start fails on the missing address and the boot never finishes. A missing server address should not stop startup. Instead the start should log a clear warning saying why Lua did not connect, then carry on to system-ready and exit normally.

In Server mode, LuaManager.Start reads net.http.RemoteAssetSite.GameServer. It calls LastIndexOf(':') on it and splits the value into host and port for LuaServer.Connect. When the config has no GameServer, that value is null, so the first call throws and the rest of startup never runs. I'll check for null first. If it is null, I call GlobalLogger.Warn with "[LuaServer] connect failed: no GameServer in the config" and return from that branch. That keeps the connect path unchanged when the address exists. I'm not adding a fallback host, because inventing an address would hide a broken config. A GameServer value with no colon or a bad port is a separate case, and I'm leaving it alone here.

The boot test runs example.dll with "--without GameServer". That option probably drops the entry from the config, but I still need to confirm it. The test asserts three things: the warning appears on stderr, "[boot] AssetUtils.systemReady" appears on stdout, and the exit code is 0. It has to read stderr on a dedicated thread, because ThreadSystem has capped the thread pool that an async read would wait on. Afterwards it deletes the persistent folder, taking the path from the "[boot] data " line.